The dialog handler code in WindOINV3.DialogEventHandlers no longer builds. It refers to shared types like CommonMemberClasses.YScalePageStruct and CommonInterface.IDialogDestroy by short names that no longer resolve, because these types now sit one level deeper, under Common. The line chart Y-axis handler and the project setting handler need to compile again with no change in behavior.

The line chart handler reads YScalePageStr in two places. It does so in the loop that copies ShowTicksCheck and ShowTickNumberCheck into yScaleCheckStates for each entry of LstYScaleData, and again when it fills the Y-axis tab page checkboxes. Both places declare the local as CommonMemberClasses.YScalePageStruct. ProjectSettingDlgHandler has the same issue with CommonInterface.IDialogDestroy. The shared classes are probably now nested under a Common container or namespace, so these short names no longer bind from inside WindOINV3.DialogEventHandlers. I'm prefixing each use with Common. rather than adding a using or alias. It keeps each edit local and makes the source of the type plain. A using could also collide with other names the file already resolves.

Nothing about the logic changes. The same fields are read and the same checkbox states are set. Other files that use these short names will need the same fix, so I'll search the project for them. A clean build is the real check. After that, a quick look at the Y-axis tab should confirm that the show-ticks checkboxes still reflect the stored state.